The Android host that drives the app from a script of commands can open screens, tap and type. It cannot make a finger gesture. So nothing on a drawing or image view can be tested from a script: holding a finger down, drawing a stroke, panning, or pinch-zooming. We want script commands for a long press at a point, a drag from one point to another, and a two-finger pinch around a point. Each should arrive at the view the way a real finger would.

A second problem: when a chooser's target intent carries an extra that is a URI rather than text, such as an attached file's address, the printed intent line leaves that extra out. It should print.

Right now the command loop does three things. A bare pause sleeps. A line starting "wait " goes to WaitFor. Everything else runs through Execute inside a single RunOnMainSync, and the main thread is held for the whole command. That works for taps and text, which happen at once. A gesture is different because it is a sequence in time. A long press only counts once the long-press timeout has passed with the finger still down. A drag or pinch is a run of move events, and the view's handlers and gesture detector see them spread over a stroke. If I sent all of those events inside one main-thread block, the looper could never run what the app schedules in between, such as the detector's long-press message, and the view would see an instant teleport.

So gestures get their own path outside Execute. The loop checks the first word against longpress, drag and pinch and hands the line to a separate Touch routine. Touch parses the numbers from the end of the line, since a view name can contain spaces. It looks up the view once on the main thread with the same Find over Views(Root) that other commands probably use. After that it sends each MotionEvent with its own RunOnMainSync and sleeps on the caller's thread between events, so the looper keeps running while the gesture is in progress. Every event shares one downTime, and each gets the current tick as its event time, as a real gesture would. I call the view's DispatchTouchEvent directly rather than injecting at the window. That keeps the coordinates in the view's own pixels, which is how the usage text states them.

For timing, the long press holds for 700 ms, which should be safely past the usual long-press timeout. A drag sends ten moves 10 ms apart. It then rests 60 ms before lifting, so the velocity tracker sees the finger stop and the view's fling handling does not fire. Pinch places two fingers on a horizontal line centred at the point, <from> pixels apart. It sends Down for the first finger, then PointerDown with index 1 shifted into the pointer-index bits, then ten moves as the spacing goes linearly to <to>. After the same rest it sends PointerUp for the second finger and Up for the first. The view's OnTouchEvent reads ActionMasked, so the index bits must sit outside the masked action.

A few edge cases. Numbers parse with InvariantCulture so that a comma-decimal locale cannot misread them. A missing number or a non-numeric one returns a usage string specific to the verb. An unknown view name returns "no view" plus the name, matching the style of the other errors. The drawing view skips everything but its gesture detector until vTranslate is set, so a script probably needs the screen settled before it gestures. The MotionEvent constructor taking an array of points depends on the project's Android layer supporting multiple pointers. That, and whether PointerIndexShift has the expected value there, still needs a look.

The second problem is separate. Line flattens a chooser target's extras, but only string and string-array values survive, so a URI extra such as an attachment is silently dropped. Adding an Android.Net.Uri case that prints its ToString is enough. I also update the comment to mention address extras.

Tests should cover the following. A drag on a view in paint mode adds one path, and that stroke can be undone. A drag in pan mode moves the image without a fling afterwards. A pinch from small to large spacing increases the scale within the bounds. A long press triggers the detector's long-press handler. Bad arguments give the usage text. A chooser with a URI stream extra prints that extra.